The broadcast now sends viewers a continuous Motion-JPEG stream at the configured video resolution and refuses viewers beyond the maximum. The tests still fetch the broadcast URL as one whole image, which no longer works on an endless multipart stream. The test helpers need a way to read just the first frame a viewer receives. Then the tests can check its size and format while the viewer connection stays open.

Today the tests take a single download from the broadcast address and decode it as an image. A Motion-JPEG stream never ends, so that download would hang, and it would not hand back one image anyway. I want a shared helper that takes the open WebResponse and returns the first frame. It reads the part headers line by line until it has seen a Content-Length and then reaches a blank line. Next it loops on Read until exactly that many bytes are in, because a single Read can return fewer. Finally it decodes those bytes from a MemoryStream.

I read raw bytes myself instead of wrapping the stream in a StreamReader, because a StreamReader would buffer past the headers and eat into the JPEG. ReadLine trims the carriage return and throws EndOfStreamException if the stream ends early, so it cannot spin forever. The loop keeps going on blank lines until a length has been seen, which skips the leading boundary blank lines. Because the helper leaves the response open, the broadcasting test can hold one viewer, make sure a second request is refused with 503 ServiceUnavailable, and check the 40×30 frame size.